When a contest log written by an older version of the program is opened, the header upgrade loses the operator name. The old header records hold the name, but after conversion the field comes back empty. Users who open older logs then have to type their name in again. If they don't notice, the name is missing from exports and anything else that reads it from the header. The name should be carried through unchanged when older header versions (3/4, 5, 7 and 9) are upgraded to the current layout, the same way the power, class and operators fields already are.

The conversion routines take an older header struct and copy it field by field into `_structHeader`. For the v4, v5, v7 and v9 overloads of `ConvertHeader`, almost every field is copied from the source struct: `ContestMode`, `ContestOverlay`, `ContestClass`, `ContestPower`, `ContestOperators` and the CW messages. `ContestOPName` is the exception. It is hard-set to an empty string, so whatever name the old file held is thrown away on load.

Each of these source structs (`sh4`, `sh5`, `sh7`, `sh9`) has a `ContestOPName` member that I mean to read. I still need to confirm that member exists on each struct before relying on it. If it does, the empty string is just a leftover default, and the fix is to assign from the source the same way the neighbouring fields are assigned.

I'm not touching the version 2 path. The v4 doc comment says v3/v4 follow the v2 mapping, and I can't assume the v2 struct carries an operator name. I'll update the v4 summary so it says the operation name is kept, since it currently only lists what stays null. I also considered defaulting to "" when the source value is null. But the other string fields are copied straight across, and a null here would behave the same as a null in those fields, so I'll keep the fix consistent with them. I should probably still check whether anything downstream assumes `ContestOPName` is never null.

A test should build a header of each affected version with a known operator name, run the upgrade, and assert that `_structHeader.ContestOPName` equals that name. It should also check that the fields documented to stay null, namely the search-and-pounce messages, `FormLayout2` and `LiveScoreAutoSend`, are still null after the change.